The disc-selection popup, along with the colour, sticker and back-button UI, still relies on `using AppManager;` and `using Enumerators;` as if they were namespaces. The enumerations now live as a nested type inside DraleNor, so these files no longer compile against it. The popup should build again and behave exactly as before: it pauses the third repair stage, scales in, plays the click, and applies the chosen rim.

Right now the disc popup's Show pauses the active car's RepairsThird and starts a repeating ShowScale timer. Hide lifts the pause. SetDisc plays CLICK_2, passes _disc to the active tool, and then calls Hide, so the rim is applied while the stage is still paused. All of this reaches GameManager, TimerManager and SoundManager through an `AppManager` using directive, and reaches SoundCode through `using Enumerators`. Enumerators is now a type inside DraleNor rather than a namespace, so that directive no longer resolves. I'll switch to `using static DraleNor.Enumerators` so SoundCode and the other nested enums stay reachable without a prefix. Dropping `using AppManager` and qualifying each manager call as `AppManager.GameManager`, `AppManager.TimerManager` and so on is probably the safe way to avoid name clashes, though the exact reason for choosing qualification over a plain using still needs a check against how AppManager is declared now.

Behaviour and call order have to stay identical, including SetDisc selecting the disc before Hide, unlike the colour popup, which hides first. The same edit is needed in the colour, sticker and back-to-garage files. The sticker enum's NO value is now NONE, and its skip condition has to follow that rename. The main check is that the project builds. After that, a manual run should confirm that opening the disc popup pauses the stage, picking a rim applies it, and closing the popup unpauses.